When the device stops answering during serial setup, the recovery that follows sometimes goes on as if it worked. After its retries run out, the program does not give up cleanly, and a resent #TC command may not be recognised when #TC:1 comes back. Also, when creating a sensor's data file fails, the user sees "Error creating data file", but the operation still reports success. Exhausted recovery should end the current exchange, every #TC attempt should be able to see its reply, and a data-file failure should count as a failed operation.

Several places in this form recover the same way. They resend a command and bump `retrycnt` in an inner loop until #AK:1 arrives or retries run out, then `continue` or leave the outer loop. The comment after the first one says that when recovery does not reach #AK:1, the outer loop should be left. But `checkit`, the variable the serial exchange uses to track its state, is never moved to a value meaning "done". So whatever is watching `checkit` probably still thinks the old step is pending. I want each of these spots to set `checkit = 100` once its retry loop ends, in the first recovery, the three paths that `continue`, and the one that is followed by `checkit = 0`. I am using one value everywhere rather than a different value per site. 100 is probably already the "abandon" value elsewhere in the form; that needs a check.

The #TC loop sends #TC at most three times, and 9 means #TC:1 arrived. Nothing puts `checkit` back to its waiting value before each send. A value left over from earlier, or from the previous attempt, can probably stop the reply handler from matching #TC:1. Setting `checkit = 7` at the top of every pass makes each attempt start from the same state. I expect 7 is what the handler looks for when waiting on #TC, but that needs a look.

Separately, when `globalclass.createCSV(newsensorid, false, true, true)` fails, only a message box appears, and `returnvalue` keeps whatever it had. I'll set it to false there. Tests should check that an unanswered #AK or #TC sequence ends instead of hanging, that a #TC:1 arriving on the second or third try is accepted, and that a failed data-file creation makes the caller see failure.